The data-writing rules for RML4 holdings output have to keep compiling and behave exactly as before after the layers connector moves into an output namespace that has the same name as the class. The move lets securities output share the connector with holdings output.

This rule's WriteFieldList override takes a parameter typed as plain LayersConnector and hands it to formatter.WriteFieldListNonRecursive with an ignoreSkipRule out flag. Other rule files probably got the type through a using for RSTranslator.Business.ProcessingMappers.Concrete. The class now lives in RSTranslator.src.Output.LayersConnector. Code in the RSTranslator.src.Output... namespaces sees the bare name LayersConnector as that namespace, not the type, so adding a using is not enough. A type alias would work but would then be needed in every rule file.

The simplest fix that matches the namespace is to write the type as LayersConnector.LayersConnector. The rule body stays as it is. Every override of WriteFieldList and NeedSkipDataRow, the abstract base signatures, and helpers such as NeedSkipUniqueHoldingsRow need the same change. Stale usings of the old location should go. A build and a regression check that holdings XML output is unchanged should settle it.